The wrapper and the main form carry redundant code. There is an explicit cast to Object when starting the worker thread, a null check that returns the same value either way, dead initial assignments, and a check for a freshly constructed delegate being null. I want this noise cleaned up without changing behaviour, so the code reads plainly and is easier to maintain.

In FetchFileHeaderWithBytes, the result of FR.FetchFileStringBytes goes into a local. The method returns null when that local is null and returns the local otherwise, so both paths return the same value and the method can just return the call's result. The out parameter byteStr is still passed straight through. Thread.Start already accepts an object, so casting the SearchDeletedFilesParameters to Object before passing it changes nothing, and I can drop the cast.

The form has the same kind of noise. headerString is initialised to an empty string, and I'm assuming every path assigns it before it is read; the compiler's definite-assignment check will confirm that. A `new CallBackNoParameters(...)` can never be null, so the guard around Invoke is dead code. The iTunesLock check builds a temporary that can be removed, and the help path has a dead initial assignment. None of this should change behaviour. A smoke test that runs a search, fetches a header for a found file and opens help should behave exactly as before.